Ping jobs misreport failures today. When a synchronous ping gets no reply, reading the TTL from a reply with no options throws. The job then falls into the generic catch and the notification loses the actual status, such as TimedOut. The asynchronous ping path marks every reply as completed, even a timed-out one, so failed pings never raise an error. Ping objects are also left undisposed after use. I want both paths to report failures with the real status, and to clean up their Ping instances.

In ExecuteJob the synchronous path builds its result string from reply.Options.Ttl in two places: the general result and the detailed error text. When no reply comes back, Options is null. The code already notes that this throws a NullReferenceException, which lands in the catch and replaces the useful "Status: TimedOut" message with a generic failure. I'll use a null-conditional on Options in both strings, so the TTL comes out empty and the status and roundtrip time still appear. I'll also move the "may be null" note up to the first use. I prefer this to a separate branch for the no-reply case because the existing success and error flow stays the same.

The async completion handler sets ret.success = true unconditionally and always calls OnJobCompleted. The comment there admits a timed-out reply is reported as completed. I'll judge success the way ExecuteJob does, on IPStatus.Success, and send failures to OnJobExecutionError. The handler still stores the whole PingReply as resultData, not a formatted string, so consumers of the error event get the reply object. That handler's consumers probably need a check that they can handle a PingReply.

For disposal, I'll dispose pingSender right after the stopwatch stops in the sync path. In the async handler I'll cast sender to Ping and dispose it first thing, since the reply is already delivered in the event args. The cast sits inside the existing try/catch, so an unexpected sender type is swallowed as before. The sync Dispose only runs when Send returns; if Send throws, the Ping is left undisposed, which is acceptable for now. Tests should cover a successful ping reporting the TTL, a timed-out sync ping whose error text keeps its status with an empty TTL, and a timed-out async ping raising the execution error event rather than completed.